When a user replies to, replies all to, or forwards a received voice message, the new message the voice server prepares opens as a voice message. The add-in's send checks still treat it as a plain new message. It should be known as a reply or forward so those checks apply. The compose window also has to be set up reliably, because the display timer fires off the UI thread.

In the constructor I already work out m_IsVoiceMessage from Servers.Instance.IsAVoiceMail. Nothing sets m_IsForwardToVoiceMessage or m_IsReplyToVoiceMessage from the message itself. Now that ItemTracking hooks Reply, ReplyAll and Forward and the server marks the draft it prepares, I can read MessagePropertyUtils.GetOriginType on the message. Forward sets the forward flag, and either Reply or ReplyAll sets the reply flag. I only do this when msg is non-null, the same guard the voice-mail check uses. The send checks read these flags, so a forward goes out carrying the original audio and does not ask for a new recording.

DisplayTimerElapsed runs on a pool thread, but it sets up panes and ribbons, which belong to the UI thread. When AsynchBase.IsUIThread() is false, I hand the call back through ExecuteOnUIThread and return. The re-entered call then does the work. Tests should check the origin type on a reply, a reply-all from an opened message, and a forward. They should also check that a forward sends with the original audio embedded.